In the tool data structure code, several local variables have names that say nothing about what they hold. There is the array of characters stripped out of tool names, the XML node for each marking item, and the string built up from a tool's shape and dimensions in both inventory import methods. These names make the import and naming logic hard to follow and easy to misread. I want these locals renamed to say what they contain, and the related comment updated to match. Nothing about import, naming or parsing behaviour may change.

Three locals in this class have opaque names. In the name-cleaning branch, both the file and non-file paths declare a string array called char19 and strip each entry from sName. The name suggests a count, but neither array is visibly nineteen entries long, so at best it is unclear. In the XML loading code, the inner loop over markingNode.ChildNodes uses node2, and each node becomes a MarkingItem with ID, Angle, OffsetX, OffsetY and Char. In ImportInvOld and ImportInv, a string called info1 is built from the X, Y and R dimensions joined by " X ", then prefixed with the shape. It serves as the key in nameList and as the base of info.Name with a "-n" suffix. The problem is readability, not behaviour.

My plan is a pure rename. char19 becomes invalidChars, because the array holds characters that get removed. node2 becomes itemNode, because each child is one marking item. info1 becomes description, which matches the wording the existing comments already use: "Tools with the same description get numbered suffixes". I considered a shared helper for the duplicated character arrays or the duplicated naming block in the two import methods. That would change structure and invite behaviour drift: the two arrays differ, since only the non-file one includes " " and ".". The two import methods also differ, since only ImportInv treats "SP" shapes specially. So I keep the scope to names.

Some details need care. The two arrays must keep exactly their current contents and order, so the file path still keeps spaces and dots while the other path strips them. The non-file path must still call UtilityFunction.CheckStringHasHalfCode and CheckStringValid afterwards. In ImportInv, description is declared outside the per-tool loop. The comment there notes that it can still hold text from the previous tool, which is why SP tools get the shape-only name. That carry-over stays as it is, so only the comment's wording changes to say "the description" instead of info1. The description is only set inside the `iDimX > 0` branch. When iDimX is zero, the Y and R parts are appended to whatever it already holds, and that also stays as it is.

Everything else stays as it is. The XML attribute names read from each item node stay the same. The nameList Hashtable logic stays the same: the key starts at 1, later duplicates increment it, and the name gets the count as a suffix. The TrimValue(5) calls and the _disInch scaling stay the same.

Beyond this method body, I need to look at the rest of the class for any other use of char19, node2 or info1, such as other methods using the same names. Locals can't leak outside their scope, so a missed reference would fail to compile rather than behave differently. I should also check that no existing local in those scopes is already called description, invalidChars or itemNode. A clash with another local in C# would cause a compile error, even in nested scopes.

For tests, I'd pin the observable outputs. Importing an inventory with two tools of the same shape and dimensions should still produce names ending in "-1" and "-2". In ImportInv, an SP-shaped tool should still get a name made of its shape code plus a suffix. Cleaning a name from file should still keep spaces and dots, and the non-file path should remove them. Loading marking XML should populate MarkingItems keyed by ID with the right angle, offsets and character. If these pass unchanged, the rename is safe.